The advertisement download needs hardening. A failed or malformed JSON reply is still used to go on and fetch a resource package. A downloaded zip whose contents do not match the expected MD5 is written and unpacked anyway. The uptime check also wrongly treats sessions longer than a day as short. A bad reply or a corrupted package should show no ad and leave nothing on disk.

Today, once the JSON request finishes, the callback builds an AdvertisementData from the text. It then creates the page directory and starts the zip download without ever checking m_data.m_isok. So a garbage reply still leads to a request under /ad/. In the zip callback, rw.bytes goes straight to File.WriteAllBytes and extraction, with no integrity check against m_data.m_resMd5. Separately, the periodic check compares timeSpan.Hours to 8. Hours is only the hours component, so 25 hours of uptime reads as 1. TotalHours is the value I actually mean.

The fix is to return early in both callbacks. If m_isok is false, I skip creating the directory and the download entirely. If FileManager.GetMD5String(rw.bytes) differs from m_resMd5, I return before writing the file, so nothing is kept or unzipped. I check in memory rather than writing the file and deleting it afterwards, because that avoids leftover files. I still need to confirm that GetMD5String's casing and format match what the server sends.

Tests should pin down a few cases. A mismatched MD5 should give exactly one zip download, no ad1.zip, no extracted folder, and no ad view. Bad JSON should produce no /ad/ requests while a round still starts normally.